Battle UI scripts refer to game events through several inconsistent naming schemes, such as BATTLE_CZ_KILL, BATTLE_BATTLE_END_DELAY and EventId.BattleStart. Each event should have one readable, consistent name across the codebase, so that subscriptions are easy to read, search and keep in sync.

This panel subscribes Init, OnPvpKill and Clear in its setup and unsubscribes the same three handlers in OnDestroy. It uses the old upper-case identifiers GameEvent.BATTLE_START, BATTLE_CZ_KILL and BATTLE_BATTLE_END_DELAY. Other battle and home UI files use their own variants: EventId.*, GameEventType.*, GEI.* and GameEvent.EventId.*. The same event ends up with different names in different places. I am moving most of these subscriptions onto one PascalCase set on GameEvent. Here that means BattleStart, PvpKill and BattleEnding. I choose BattleEnding over a literal BattleEndDelay because the handlers elsewhere are already named OnBattleEnding. PvpKill matches OnPvpKill.

The main risk is an asymmetric rename. If Subscribe and Unsubscribe end up on different identifiers, the handler leaks after the panel is destroyed. So I change both sides together. I also need to check that each new name keeps the same numeric value as the old one, probably by aliasing or renumbering in the event definitions, so that publishers still reach these listeners. A test should raise the kill and end-delay events and confirm that this panel reacts to each one. It should also confirm that after OnDestroy none of the three handlers still fires.